Some spots in the exit validator's form code are hard to read. They use throwaway names like `tie` and `ss`, parse the same text box twice, use a fully qualified `System.DateTime`, and build a local dictionary only to return it on the next line. I'd like these spots cleaned up so the names say what the values are (minutes, elapsed-time text) and the redundant steps go away. Nothing else should change: the exit time validation, the "time exceeded" message text, and the CSV export's file name and returned name/path should all behave exactly as they do now.

In the exit-time settings handler, the code parses `txtTiempoSalida.Text` into `tie` and checks that it is greater than 0 and at most 60. It then calls `int.Parse` on the same text a second time and passes that to `config.actualizarTiempoSalida`. I'll name the parsed value `minutos` and pass it straight through. The value passed is the same, and there is one less parse. The bounds stay exactly `> 0 && <= 60`, and the `Length > 0` guard around it is untouched. A non-numeric entry still throws at the first `int.Parse`, as it does now, so I'm not changing that behavior here.

In the ticket validation path, `ss` holds an optional "\nTIEMPO: … mins." suffix that is only filled when `estado` is "adentro". Renaming it `tiempoTranscurrido` describes its purpose. The final label text is the same concatenation, so "pagado" and "afuera" tickets still get only the base message. In `exportCSV`, `System.DateTime` becomes `DateTime`. That compiles to the same call, assuming the file already imports `System`, which `UTF8Encoding` and `Path` being used unqualified does not by itself show, since they come from `System.Text` and `System.IO` (worth a glance). The `dic` local is inlined into the return statement. The keys "nombre" and "ruta" and their values don't change, so callers reading those keys are unaffected.

I'm choosing plain renames and inlining rather than pulling the 1–60 validation or the message building into helpers. The goal is readability with no risk, and a bigger restructure would touch logic I don't want to move. No other files need edits, because every renamed identifier is local. To pin this down, tests should check three things. First, 0, 61 and empty input are still rejected while 1 and 60 are saved. Second, an "adentro" ticket that is over the time still shows the elapsed-minutes line and the others don't. Third, `exportCSV` still returns a name matching `boletosleidos_yyyyMMddHHmmss.csv` along with its full path.